In the draw (tirage) dialog, confirming can crash when the spacing (écartement) combo box has nothing selected. That happens when no entry matches the current level. The dialog should stay open and send the user to that combo to pick a value, without failing.

Right now the confirm branch casts CbxEcartement.SelectedItem to ComboBoxItem and reads its Tag right away. It trusts a comment saying the constructor always marks at least one item selected. That isn't true when no item matches the niveau. SelectedItem is then null, the "as" cast gives null, and reading .Tag throws. I could force a default selection in the constructor instead. But that would quietly pick a spacing the user never chose, which is probably worse for a draw setting.

So I'll check the cast result first. If it is null, I focus CbxEcartement and return before Ecartement is assigned. The dialog then stays open, the same way the user is held on the form until a choice is made. The stale comment needs rewriting to describe this. A test should open the dialog with a niveau that matches no item and confirm without selecting anything. It should check that there is no exception, the dialog stays open, and focus lands on the combo. A second test should check that a valid selection still sets Ecartement from the item's Tag.